Two small readability problems in the level controller. The level label string wraps a constant 1200 in a needless interpolation hole. The variable holding the time since the first skip has a misleading name that suggests "hours to skip 8". Both should read clearly, with no change in behaviour.

UpdateLevelText builds the label from an interpolated string. The total, 1200, sits inside braces even though it is a literal and not a value, which makes readers think something is being computed. Writing it as plain text in the string gives exactly the same output, "LEVEL {currentLevel} / 1200". I am leaving the number hardcoded because pulling it into a named total-levels value would be a separate decision.

In ShowSkipLevel, hourToSkip8 holds TimeSpan.FromSeconds(now - time), which is the time elapsed since the stored first-skip time. It is compared against 8 hours to reset the skip count and time. Renaming it to sinceFirstSkip matches the existing comment. The comparison, the threshold and the reset calls stay the same. The variable is local, so nothing else needs updating. A test only needs to confirm the label text is unchanged and that the reset still triggers at 8 or more hours.